The sale report's time filter misbehaves. The current and history start and end times sent to the stored procedure can differ from the ones the method has already worked out, so the report may cover the wrong period. The query should use the computed times.

The method holds four values: StratTime, EndTime, HisStratTime and HisEndTime. They are probably derived earlier from the request, for example split between the live and history ranges or normalized to day bounds. I still need to check that logic. When building the task parameters, though, the code reads the times back out of queryParam and uses those locals only as fallbacks. Whenever the caller supplies a raw "StratTime" or "EndTime", the derived value is ignored. The history keys are the worse case: the caller probably never sends them, or sends them inconsistently, so the procedure can get ranges that do not match each other.

I'll bind @StratTime, @EndTime, @HisStratTime and @HisEndTime straight to the computed locals. The other parameters keep reading from queryParam. I won't patch the earlier computation to write back into queryParam, because that would hide the dependency. A test should send a range that the earlier logic adjusts or splits, then check that the procedure receives the adjusted bounds and not the raw request values, including when the His* keys are missing.